The ingredients window (WINGRE) can only be built with its bare constructor, which does nothing beyond laying out the controls. Nothing connects it to the Ingredientes table, so the grid stays empty and the window cannot be put at a chosen spot on screen. We need to be able to open it at a given screen position and have it show the ingredient list right away. The grid should have localized column headers and the first record selected, or cleared fields when the table is empty.

Today WINGRE has only the default constructor, which calls InitializeComponent and stops there. The form already uses members such as G, Conec, para1, cmRegister and dtG, along with handlers dtG_Click and dtG_CurrentCell and helpers Mostrar_Datos and limpiar. Nothing sets up the data source and binding those depend on. Opening the window at a given point is the need, so I'll add a constructor taking x and y that chains to this() to keep the designer setup, and then does the initialization.

In it I create Global and an ADOutil. I point it at the Ingredientes table with a select of ingredientes, desc1, actualizado and pendiente ordered by ingredientes, and connect. I set Location from x and y and Tag from Global.M_Error[142, Global.idioma]. I set the primary key on the ingredientes column so lookups by code work. I build a DataGridTableStyle that shows only the code (width 80) and the description (width 400), with Spanish or English headers picked by Global.idioma. Then I take the CurrencyManager from BindingContext, bind dtG, and wire the click and current-cell handlers.

The edge case is an empty table. When cmRegister.Count is zero, Mostrar_Datos would have no row to read, so I call limpiar in that case and show the current position otherwise. The callers that open this window probably still need a look, to confirm they pass coordinates. A test should check that the form opens at the given location, and that the grid shows two columns with headers in the right language. It should also check that an empty table leaves the fields cleared without throwing.